Launching the player with a serverEnvironment=NAME argument has no effect today: the game does not pick that environment and nothing is saved. The argument should select and persist the named server environment, as the debug layover's switch does, so launches can target a chosen backend.

In the launch-argument loop, the serverEnvironment= branch calls argument.Replace("serverEnvironment=", "") and throws the result away. Strings are immutable, so that call does nothing, and then PlayerPrefs.Save() writes out prefs that were never changed. The fix is to take the stripped name, look it up with serverEnvs.Find by envName on GameVersionInfo.instance, and pass the match to SetActiveEnv before saving. I use the same setter the debug layover's switch probably calls, rather than writing the prefs key by hand, so the in-memory active environment and the stored value stay in step. One open point: an unknown name makes Find return null, and what SetActiveEnv does with null still needs a look.

The test should launch the player with serverEnvironment=LOCAL, the same way the neighbouring tests pass arguments. It should then assert that PlayerPrefs "LANNOLIX.Build.ActiveServerEnv" reads "LOCAL", with an empty default so that a missing key fails the test.